The recurrence text setup in the practice schema table module is inconsistent. The weekly formatters call their count argument `num`, while the monthly ones call the same value `interval`. The comment above them also says the plural form comes from "num or interval". This reads as if there were two kinds of count, which confuses anyone maintaining these lambdas. The weekly formatters should use the same naming as the others, and the comment should describe a single count argument. Behaviour must not change.

Right now `WeeklyFormat1` takes a single parameter named `num`, and `WeeklyFormat2` takes `num` and `days`. Each passes `num` both to `PracticeSchemaStrings.ResourceManager.Pluralize` and to `string.Format`. `MonthlyFormat1` does the same thing with a parameter named `interval`, alongside `dayOfMonth`. The value means the same in each case: the recurrence interval that decides the plural form. The comment's "num or interval" wording exists only because of this naming split. It is not a real distinction.

I will rename `num` to `interval` in both weekly lambdas and change the comment to say the plural form comes from the count argument (interval). Lambda parameter names are local, so nothing outside this file depends on them. The delegate types that `projectRecurrence` exposes are unaffected. The resource keys, the argument order passed to `string.Format`, the `RecurrenceFormatProvider`, and the fresh read of `dataService.LanguageProvider.Language` on each call all stay the same. I need to replace every occurrence of `num` inside each lambda so no stray reference is left behind. A leftover reference would fail to compile, so the compiler catches that mistake. No new behaviour needs tests. Any existing tests of weekly recurrence text in singular and plural forms should still pass unchanged.